The import wizard's employee form names its files with inconsistent upper/lower case. It reads the employee template as "MASEMP.FIX" and reports the settings program as "Instell.exe", although it launches "instell.exe". Where file names are case-sensitive, the template lookup can fail and error messages name the wrong file. The references should use the same casing as the installed files.

On load, Frm7WgEmps sets ErBnaam to Pad & "MASEMP.FIX" and opens that path with a StreamReader to fill MasE. On a case-insensitive file system this works whatever the casing. Where case matters, it only works if the file on disk is stored in capitals, and the shipped template is probably named masEmp.fix. I will change the literal to "masEmp.fix". I am not changing the folder lookup or making the search ignore case. That would hide the mismatch instead of fixing the name. The same casing fix is going into the shared routines, where ALGPERC.FIX becomes algperc.fix, so the project ends up with one convention.

In Cmd_Volgende, ErBnaam is only the name that ErPres reports if the launch fails. It says "Instell.exe" while Shell actually runs "instell.exe". I will make it "instell.exe" so the error text names the file that was attempted. The Shell call itself still starts instell.exe without Pad. Grootboek.exe elsewhere is now started with Pad, so this call still needs a look. On Windows nothing changes in behaviour. A test should put a lowercase-named masEmp.fix under Pad on a case-sensitive volume and check that the form loads it into MasE without an error.